The video editor's effect-library and timeline-editing code no longer builds against the current shared enums. Tile types, timeline groups and clip source types now use one set of English member names, while this file still refers to older names, some of them non-English. It also imports namespaces it does not use and treats a type as a namespace. The file should build again and use the current names, with the same behaviour as before: effect tiles, text-template selection, video-track moves, subtitle timing and the edge-drag clamps. This unblocks the rest of the editor.

The file has three jobs. It builds effect tiles as PicTextTranItem objects. On a tile click it stops playback when a text template is chosen. It also reacts to timeline edits: moving clips on the video track recomputes transition lengths, subtitle times go to VideoEdit_setSubTitleTime, and edge drags are clamped so a clip cannot start before its media or run past VideoTimeLenght. All of this depends on three enums: PicTextTranItem.ItemType, Timelines, and TimeAxisItem.SourceType. The files around it already use the new member names: TransSub, TextSub, videoLine, imageLine, subtitleLine, audioLine, and SourceType.Image, Video, Tran and Text. This file still uses the old ones, so it no longer compiles.

I'm keeping the work to a rename and not adding aliases or a compatibility layer. Sibling files are being moved to the same vocabulary, and old names left beside the new ones would just leave two spellings for one meaning. The mapping is direct. The text-template check becomes ItemType.TextSub, which the drag code elsewhere also treats as a caption. Timelines.VideoItem becomes videoLine. Timelines.TextItem becomes subtitleLine, and it appears in three places: the subtitle-timing branch and both clamp conditions. The still-image source type becomes SourceType.Image. The clamp arithmetic stays as it is. The worked example in the comment (Left 500, MediaStartPos 2000000, TimeProportion 10000, limit at pixel 300) should still hold after the rename.

The effect tile is the one place where the mapping isn't one-to-one. Today its PicItemType is an effect-template value and its CurItemType is a transition-template value. The new enum offers Effect for this, and I'm setting both properties to Effect. I still need to check how CurItemType is read by the click and drag handlers for this tile. Elsewhere, drag code sends TransSub tiles down the transition path and TextSub tiles down the caption path, and anything else is dragged as video. So I should confirm that an Effect tile still ends up where effect tiles are meant to go, and not in the video branch.

The imports need fixing too. PublicUntility.VideoBuilderEditor is imported like a namespace, but the other files switch it to a static import, which suggests it is a type. Its nested members, such as ThumbAsJPG, are probably what this file uses unqualified. I'll change it to a using static. I'll also drop DRM.SC and the two OfficePickers contacts-picker namespaces. Nothing here seems to use them, though the build will confirm that.

There are edge cases in the handlers that keep working once names compile. The move handler only acts on video-track items and adjusts the start index when NowIndex shifts. Subtitles are timed through the native call, while other items keep MediaStartPos. The left-edge clamp skips subtitles and still images because neither has a fixed media start. The right-edge clamp skips them because neither has a fixed media length. If any of these old names had been mapped to the wrong new member, for example subtitleLine confused with a different line, the code would still compile but silently clamp subtitles or skip their timing. So correctness here depends on the mapping, not on whether it builds.

For tests, first the project must build. After that, I'd pin down these cases. Selecting a TextSub tile calls VideoEditAbort and leaves no clip selected. Dragging a clip's left edge on the video track stops at the media start, using the numbers from the comment. Dragging a right edge cannot go past VideoTimeLenght times 1000000 divided by TimeProportion. Subtitle and Image items are exempt from both limits. Moving a subtitle item updates its native time, and moving a video clip recomputes neighbouring transitions. Finally, a test should show that an effect tile with CurItemType Effect is still handled as an effect when clicked or dragged.